Every generated config table class, TbDungeonConfig among them, repeats the same lookup and resolve boilerplate. I want that duplicated block gone from each table so the per-table code shrinks and is easier to maintain, while callers can still look up entries and resolve references.

Today TbDungeonConfig carries its own DataMap and DataList accessors over _dataMap and _dataList. It also has three key lookups, GetOrDefault, Get and the int indexer, which all behave the same way: a TryGetValue on _dataMap that returns null on a miss. Its Resolve method loops over _dataList and calls Resolve on each entry. TbGmMainConfig, TbEncountConfig, TbMapInfoConfig and the other tables hold word-for-word copies, differing only in the element type. That copying is the whole problem. I am dropping the block from each table rather than hand-editing it, and the shared behaviour should probably come from one common place, which the other changed files do not supply since they only drop the same block.

TranslateText stays in each class. The constructor that fills _dataMap and _dataList also stays. Before I trust the removal, I still need to check that every caller of DataMap, DataList, Get, GetOrDefault, the indexer and Resolve still compiles and binds to an equivalent member. A test should pin down three things: a lookup of a missing key still gives null rather than throwing, Get and the indexer behave the same way, and Resolve still reaches every entry in the list.